The edit-lifecycle hooks on the view base class no longer use the "Bx" prefix; they are now BeginEdit, CancelEdit, EndEdit and CreateNew. QueryDueForCalView still overrides the old names, so it no longer lines up with the base class and its edit behaviour would be lost.

QueryDueForCalView overrides BxBeginEdit, BxCancelEdit and BxEndEdit. Each one calls the matching MyBase method. BxBeginEdit then calls Me.Select(). BxEndEdit calls GetDataFromFields() only after the base has finished ending the edit, so values are stored only when the edit is committed. The base hooks now carry the unprefixed names, so these overrides would have nothing to override, and the selection and field readback would stop running. The other views, such as OptLabelView, OptUserSecurityView and CalPointsView, are being renamed the same way.

I'm keeping this a plain rename and not adding shims under the old names. Leaving Bx aliases would keep two sets of entry points that could drift apart. I keep the ordering as it is: base first, then Select or GetDataFromFields. CancelEdit still only calls the base, so cancelling never writes the fields back. Any callers that still use the Bx names need a look. A test should confirm that EndEdit stores the field values and CancelEdit does not.